In AddAdventureResult, the local that holds the method's return value is called `result2`. That name says nothing about its meaning and is easy to mix up with the `result` parameter. Separately, a nearby loop uses a local spelled `achivedCount`. Both names should be clear and correctly spelled so the code is easier to read and search. Behaviour must not change.

AddAdventureResult declares `bool result2 = false` and sets it to true only in the branch where the dungeon master is normal, time attack or boss rush and the result goes into RankingStorage. At the end it returns that value. The doc comment already says the return tells whether the record was added to the ranking, but `result2` sits right next to the `result` parameter of type AdventureResult and hides that meaning. I'm renaming it `isAddedToRanking` to match the doc comment and the usual bool naming. In the sealing loop, `achivedCount` is a misspelling of the property it copies, `AchievedCount`, so it becomes `achievedCount`.

Both are purely local renames. Every use sits inside its own method: the declaration, the assignment in the ranking branch and the return for the first, and the declaration plus the `!= 0` check for the second. No signature or caller changes. I'm keeping the locals rather than returning early or inlining, because the rest of the method still has to run after the ranking branch. No new test is needed, though existing tests of the return value and the sealing behaviour should still pass as they are.